The eInspection integration tests send the placeholder dealer code "DEALER" in their request bodies. That is not a real dealer code, and it no longer matches the dealer the reference data describes. The rental contract info test should post the numeric dealer code "1001" like the other tests, so it exercises a realistic dealer.

This rental test first fetches the rental details for unit U1050. It then posts to the rentalcontractinfo endpoint with dealercode "DEALER" and reads GetRentalContractInfoResult after stripping the "\/Date(...)\/" values that JavaScriptSerializer cannot read. The sibling tests for purpose lookups, field data, user removal, test mail and documents are moving to "1001" as well, and the document reference row now names dealer 1001. So the services probably treat the dealer code as a real identifier that should agree with the seeded rows, and a mismatch may make the contract lookup miss or behave differently.

The fix is only to swap the literal to "1001" in this one request. I leave the unit number, the company list and the date-stripping regex alone. I'll still check whether the seed scripts or the stubs depend on "1001" for U1050. The test's existing assertions on the contract dictionary should keep pinning down that the info resolves for this dealer.